When a friend's help request, their answer about the player's airship, or their thanks for a resource arrives while the player is already in the game, nothing brings it up. The friend's item in the friends toolbar shows a message count, but tapping it only opens the friend's visit dialog. Tapping an item with messages should open those dialogs, so the player can read and answer them without reloading.

Right now, in the friend item tap handler, anything that is not the bot and not the cancel-airship corner falls through to ShowSpecialContractInfoDialog, which visits the friend. The saves now bring messages back during play, and the tests expect a tap on B's item to open the help, sign-here and congratulations dialogs. So the fall-through branch has to check first whether `messages` contains the friend's id. If it does, it opens the messages, and it visits only when there is nothing to open. I am keeping the visit as the fallback because the count can be out of date: after GetAcceptsRejects and getMoneyForHelpResource run, there may be no requests, thanks or answers at all.

When something is there, I hide the menu panel. I call InvokeDialog only if there are requests and InvokeDialogCongratulationsResource only if there are thanks. InvokeDialogSignHere I call either way, and I expect it probably does nothing when acceptrejectList is empty; I still need to check that. The tests should pin down two cases. A help request opens UIHelpFriendsDialog and its answer reaches B. An accept plus thanks sets airship_friend to the id with "accept" and opens sign-here, then the thanks dialog, which pays coinsValue. Afterwards the current messages should be empty.